Some type and method names carry stray numeric suffixes that mean nothing: the lateral root fitting class, its cleanup component, and the debug menu's context-validity check. The numbers make the code harder to read and search. Please give them plain names without changing any behavior.

Right now the lateral root fitting lives in a static class with a trailing number. It holds the Entry type, Find, and FitVisual. FitVisual attaches a companion MonoBehaviour, also numbered, which destroys the copied meshes in OnDestroy. Separately, the combat debug menu has a private method previousForDebug260. It gates the pending queue, the pending retry and the window's ready state. The suffixes mean nothing, so I'm dropping them to get JormLateralRoot, JormLateralRootCleanup and previousForDebug.

This is a pure rename. The logic, log strings and the order of calls stay the same. Every reference has to follow. The lateralFits array, FitHeadDetails, the fitted-head holder lookup and the per-part pose loop all use the class. The menu calls the method in three places. I'll grep for the old names across the project, and probably also check whether anything finds these types by reflection or string. No new behavior needs testing beyond a clean build and a quick in-game check that head fitting and the debug menu still work.